The headless game player can't yet run several Scene1 features. The café's ordering game wants a finger held down, dragged across the circles and lifted. The interactive prompt can press a key but can't release it, move the pointer or fill in a text field. The settings menu under GoalGrp/11/0 and the object at cnvs/1/9 don't exist in the loaded scene. The outfit banners under LebasHa/<id>_icon aren't available. I want the prompt to gain `release Mouse0`, `mouse X Y` and `type @Path text`, and these scene pieces and banners to exist, so the café, the menu and the outfit rewards can be played and tested.

Today the player's command loop handles `key` by calling Input.Press and advancing one frame. Nothing in it lets a key go. The pointer position can't be set from the prompt, and text fields can't be filled. `click` only invokes a Button's onClick. That covers tap-style UI, but the café's ordering round is a gesture: put the finger down, move it over circles in order, lift it. The tests can write Input.mousePosition and call Input.Release directly. Someone driving the game by hand from the prompt has no way to do the same, so I'm exposing those operations as commands.

I'll add three cases beside `key`. `release` mirrors `key`: it parses a KeyCode, calls Input.Release, then advances one frame, so the game sees the up edge the same way it sees the down edge. `mouse` sets Input.mousePosition from two floats and doesn't step a frame. That way several positions can be placed, and the user decides with `frames` how long the finger rests on each circle, much as the Drag helper waits two frames per item. Both numbers are parsed with the invariant culture, like `seconds`, so a decimal point means the same thing on every machine. `type` finds the object by path and sets its InputField text to the remaining words joined by single spaces. A multi-word entry, Persian included, survives the whitespace split that the command line does. It only sets the text. Whether the game also needs an end-edit event is something I still need to check against whatever reads the field. The usage line printed for unknown commands has to list the three new forms, or nobody will find them.

Several things the game touches are missing in the loaded scene. The menu test passes "@GoalGrp/11/0" to GameManagerScript.Setting and reads Gm.GoalGrp.GetChild(11).GetChild(0). The scene also probably reaches for cnvs/1/9 somewhere in the same flows. The least invasive fix is to add both paths to the existing list of Scene1 objects the player creates as plain objects, next to GoalGrp/8. I don't want to add special handling in the menu code for them.

The outfits need banner assets. The game probably loads LebasHa/<id>_icon as an ItemAd and shows its name and banner sprite. I'll add a small table of outfit ids and their topics: 201 to 204 and 301 and 302, each named after the topic its power works on. In the startup code, next to the challenge prefabs, I'll register a factory for each one. It creates an ItemAd from the Game assembly, sets Name to the topic and bannr to a new Sprite. Keeping the ids and topics in a table rather than writing six registrations by hand matches how Challenges is already declared and fed into Engine.Assets.

For edge cases: `mouse` with a missing or malformed number throws. The existing catch prints the error and the loop keeps going. `type` on an object without an InputField fails the same way. An unknown KeyCode name makes Enum.Parse throw, which is the same behaviour as `key`.

The tests should pin down that a drag, with the press off the circles, the moves over them and a release, is read as an answer: a wrong order leaves the love meter and level unchanged and turns the first circle's line red, and the right order advances the meter and pays out prizes. They should also pin down that the settings menu at GoalGrp/11/0 opens through Setting. Once the banners load, the outfit rewards flow should reach its win dialog, but I still need to check which of those steps actually reads the LebasHa icons.